The zero-padding helper that sits beside ZeroPadding is called `tgt`, a name that says nothing about its job. Tests and callers should reach it under a name that shows it pads numbers with zeros. That way code that uses it, and the tests that check it, can be read without guessing.

Across the Module1 helpers I am swapping opaque names for ones that describe the job. `pkb` becomes `assign`, `rwt` and `rwv` become `clear`, `yqz` becomes `_Move`, and so on. The second padding helper, `tgt`, gets the same treatment. It behaves like `ZeroPadding`: it pads a number with leading zeros to a given width. The test `ZeroPaddingAndTgtPadToTheWidth` calls both and expects the same string from each. I am naming it `ZeroPadding_2` and not merging it into `ZeroPadding`. Merging would change what callers link to. The rename keeps both entry points as they are, with no change in behaviour.

Because of the rename, this test file has to change too. Both the call and the comment above the theory must use the new name. Every other caller of `tgt` in the project still needs a look. The theory keeps its cases: 7 at width 3 gives "007", 42 at width 5 gives "00042". Its comment also lists width 1 and a number already wider than the width. Together these pin down that the two helpers still agree after the rename. The method name still says "Tgt", and it may be worth renaming as well.